The final assembly scan response writes its alarm code to the PLC as bare numbers, 1 for a failed or empty result and 0 for success. Only the other scan job's copy explains them, in comments, and this file has none. Anyone reading the code has to guess what the values mean, and nothing keeps the two places in step if the PLC code meanings change. The values should be readable by name and shared, and what the PLC receives must not change.

Right now the response object in MES.Jobs writes `(short)1` to `_tagAlarmCode` in two places: on the empty path, where it also clears `_tagScanProcessed`, and in `SetError`. It writes `(short)0` in `SetSuccess`. The other final assembly scan job has the same writes, with comments saying "1 = Serious error" and "0 = No error". This copy has no comments at all. I want each of these writes to go through a named `AlarmCode` value, `UnknownError` for the failure and empty paths and `Success` for the success path. Both files should use it, so that the meaning sits in one place. Adding comments to this file would only make a second set of comments that could drift apart.

The cast to short has to stay. `WriteTag` probably picks the OPC UA data type from the boxed runtime type, and an enum value with no cast would likely fail to match the PLC's Int16 tag. I still need to check that `AlarmCode` maps `Success` to 0 and `UnknownError` to 1, so nothing changes on the wire. The other tag writes (production order, DMC, index number) stay as they are. A test should check that after `SetError`, after the empty path and after `SetSuccess`, the alarm code tag receives a short of 1, 1 and 0.